The item inventory tests load prefabs by Resources paths (a leather armor, a stamina potion, an energy potion) that do not match the items the project actually ships, which are a tunic and medium stamina and energy potions. The tests should pick up real items so they exercise actual game content. The potion-drinking test should also run with the game's default options, without switching damage numbers off first. This matters because the wider item test coverage now being built reuses these helpers.

The inventory test picks up "Armors/LeatherArmor" as its armor, and the full-bag test fills six slots with "Consumables/StaminaPotion" and drops a "Consumables/EnergyPotion" on the floor. I want these to use the project's real prefabs: "Armors/Tunic", "Consumables/MediumStaminaPotion" and "Consumables/MediumEnergyPotion". The assertions should not need to change. The full-bag test still counts slots whose item is a StaminaPotion, which should hold as long as the medium prefab carries that component; I'll confirm that. The armor is only there to fill the bag, so which armor it is should not matter. I'm swapping paths rather than adding prefabs that match the old names, because the tests should exercise shipped content.

The drinking test also calls OptionsController SetDamageNumbers false before setting MaxHealth to 200 and CurrentHealth to 10. I'm dropping that call so healing runs under default options. I still need to check that damage-number pop-ups don't disturb the health assertions that follow. Alongside this, the hub scene gains a gold counter and GoldController, and a new chest and loot test calls ItemInventoryTests.PickUp, so PickUp has to be reachable from that class. Two fixes sit nearby and probably deserve their own tests: rune quality is now set on generated weapon runes, and runes moved off armor are tagged as Armor rather than MeleeWeapon.